The tumbleweed stops for good once an attack ends with nothing to hit. After ATTACK_END it falls back to "stand", and with no target set it just sits there instead of rolling on down its row. It also skips enemies it is touching whenever they are farther than its current target, so a crowd of zombies in contact takes hits one at a time. Wanted: a tumbleweed that can move starts rolling again after an attack with no target, and it hits every enemy within contact range in its row, not only the nearest one.

In the per-frame state update, step [3] calls 状态改变_攻击 when the unit may attack and is in "stand" or "attack". It then calls 状态改变_移动 when it may move, but only while 当前状态 is "attack". 状态改变_移动 sets "attack" too, so that call only re-asserts a state the unit already has. ATTACK_END sets "stand", and the attack transition resumes rolling only when a target is set. With no target, nothing moves the unit out of "stand", and it freezes.

The fix is to gate the move transition on "stand" instead of "attack". Then a standing unit with no target goes through 状态改变_移动 and rolls again. If the attack transition fires in the same frame, the move call probably just sets "attack" a second time, which does no harm. I will also update the ATTACK_END comment to say which transition resumes rolling in each case. Units with 特征_无法移动 still never get the move call. That is right: they wait in "stand" until the attack transition applies.

The second bug is in the target check. When an enemy is in range and in the same row, and a different current target exists, the enemy is accepted if it is nearer than that target. Otherwise it returns false. Changing that else branch to return true means every enemy in contact is hit, which is what a rolling body should do. The nearer-than-target branch keeps its own body.

Tests should check that after ATTACK_END with no target, a movable tumbleweed is back in "attack" on the next frame, and that an immobile one stays in "stand". They should also check that an in-range, same-row enemy farther away than the current target now passes the check, while one in a different row still fails.